The plugin-loading test covers Profile, Monitoring and ShiftBriefing, but it never checks that the PreshiftBriefing plugin loads and registers its views. A regression in that plugin would go unnoticed. The test should cover it the way it covers the others.

InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory. Each row gives a plugin name, the virtual path of one of its views, and the view type it should resolve to. The test gets the module through _program.Plugin(plugin) and checks that the view is registered. PreshiftBriefing is not among the rows. Its project is being fleshed out elsewhere, with view models for the terminal session and monitoring, resource classes, and unused Calvanex.Core.Extensions imports dropped from two of its files. It probably only compiles and registers cleanly now. Adding a row is the natural fit; a separate test would just repeat the same logic.

I'll use the EnterNumber view. It follows the existing pattern: /Calvanex.PreshiftBriefing/Views/PreshiftBriefing/EnterNumber.aspx should map to Calvanex.PreshiftBriefing.Views.PreshiftBriefing.EnterNumberPage. That page type name is a guess that the view compiler adds the "Page" suffix, as it does in the other rows. I still need to check that the plugin is installed in the test program setup. The row should pin down both that the module loads and that the path resolves to exactly that type.